Failed or empty socket responses are not reliably told apart from real replies. The checks treat whatever the command enum's zero value is as "invalid", and that value may be a legitimate command. Responses should be flagged invalid only when the connection layer explicitly marks them so.

The system-status and installer-setting handlers treat a response as invalid when its CMD equals default(SocketConnectionCMD). Whatever enum member has value zero is therefore read as "no response". Elsewhere the status loop checks msg.CMD against NO_ERROR for the same purpose, so the codebase probably leans on the default being a real status code. A genuine reply carrying that zero-valued command would then be rejected, and the rejection would go to the retry policy. The fix is to compare against the explicit SocketConnectionCMD.NotValid member, which means the same thing as "invalid" everywhere. Relying on default() keeps the enum's ordering coupled to error handling.

The status-loop check in the other file has to switch to NotValid at the same time. I still need to confirm that ConnectToSocket returns NotValid on failure. The system-status handler still rejects a null SystemStatus. The installer handler still checks only CMD, so a null InstallerSetting still reaches StoreSettingsAndStatus. Tests should cover three cases. A NotValid response calls OnError with the "Error: Socket Connection Response Invalid" message. A response whose CMD is the zero-valued member is no longer rejected. A system-status response with a valid CMD but a null SystemStatus still errors.